Two spots in the networking code have confusing local names. One loop variable over the room's player ID array is named `var`, which reads like the C# keyword. A custom-properties hashtable carries a stray `2` suffix. Both names should describe what they hold, with no change in behaviour.

In NetworkManager, the rejoin check walks the room's player ID array with a loop variable called `var`. It compares each entry to the player's ID cast to a byte and returns early on a match. `var` is only a contextual keyword, so the code compiles. It still reads like a type inference token, and it says nothing about the value, so I'll call it `playerID`. In RoomExtensions, the method that writes a player ID into the array builds a hashtable named `roomCustomProperties2`, sets it under the arrayPlayerID key, and passes it to SetCustomProperties. The `2` suffix hints at an earlier `roomCustomProperties` in the same method. I need to confirm there isn't one before dropping the suffix, or I'll introduce a duplicate local.

That method's parameter is also named `playerID`, but the new loop variable is in a different class and method, so there's no shadowing. Both renames are local-only. No callers or other files need updating, and no tests are required beyond confirming the build succeeds and rejoin handling still behaves as before.